Turning a checked picture that cannot be written back leaves things in a messy state. The thumbnail should be turned back to how it was, the file should count as not rotated in the status message, and the run should clean up its temporary file.

In the rotate handler, each item is copied to Temp.esy, loaded with Image.FromFile, rotated and saved. The image is declared inside the try, so when saving fails it is probably never disposed, and the temporary file stays open. The catch turns the thumbnail back, counts notRotated and adds three to the progress bar no matter how many steps already ran, so the bar can overshoot. I will keep the image outside the try, dispose it in finally, and remember the bar's value where the item began so a failed item adds up correctly.

The test should check this with a real failure, not a mock. I make wide.jpg the only checked item and lock it with chattr +i through TestEnvironment.Locked. Then I run Context_TurnRight_OnClick and check that the thumbnail is back at 96×48 and that statusMessage reads "1 der 1 Dateien sind keine rotierbaren Bilder".